When a plant name has two words, such as a genus and species, the second word is stored as the cultivar instead of the species, so lookups go wrong. Separately, after a search finishes or the dialog switches to manual search, it can keep acting as if it is still in its initial state. In some completion paths, code past the success handling also keeps running. Two-word names should parse correctly, and each search should end cleanly.

In the name parser, the two-word case checks whether results[2] (the cultivar slot, which a quoted cultivar may already have filled) is empty. If it is, the parser writes s[1] into results[2] as well, so a plain "Genus species" ends up with an empty species and a bogus cultivar. The comment above it even describes that behaviour. The guard itself is right: a quoted cultivar should win. Only the target index is wrong, so I write s[1] into results[1] and reword the comment to match. The case where a quoted cultivar and one bare word both exist still keeps the quoted cultivar.

In the two search completion handlers, the success branch re-enables cmdOK/cmdCancel and stops _sbProgress, but then carries on into the code after it, probably the error-handling path. A plain return at the end of that branch fixes both handlers the same way. When the panel switches to manual search, _bInitial is never cleared, so later logic probably still treats the dialog as being in its first automatic search. I set it to false there. Tests should check that "Genus species" fills index 1, that a quoted cultivar survives, and that a successful search does not run the error handling.